Downloads from the FTP server fail whenever a file takes more than three seconds to arrive. The client stops waiting, logs "download … failed" and carries on, even though a slow server would still have delivered the file. Downloads should wait until the transfer actually finishes, and report failure only when the transfer itself failed.

Each download path in this file creates a CDownload on a worker thread and then waits on dwEvent with a three-second timeout. Today the worker sets the event only after a successful download, so the timeout is the only way the caller learns that a transfer failed. That is also why a slow but healthy server shows up as a failure. I can't just drop the timeout, because a download that throws would then block the caller forever.

So CDownload changes. It now sets the event whenever the worker finishes, and a public Completed field records whether the file arrived. At all three call sites I wait on the event with no timeout and then check download.Completed. This keeps the existing "failed" branch meaning a real failure. The catch in the worker already swallows the exception, so Set is always reached. One thing the untimed wait leaves open: a transfer that hangs inside ftp.Download with no error would still block the caller, and that needs a look. The test that clicks and checks the screen-saver files should stop the FTP server for four seconds before the click. That pins down that a download slower than the old limit still lands both files.